When the signed-in player ranks just outside the top ten, the leaderboard lists some places twice, because the places around the player overlap the top ten. Each place should appear exactly once, in order, so the board reads correctly.

The leaderboard is built in two steps. First the top ten is loaded. Then SocialController calls PlayFabClientAPI.GetLeaderboardAroundPlayer and, in its callback, turns every record in result.Leaderboard into a new LeaderboardUserData and appends it. Nothing checks whether a record is already on the list. When the player sits at eleventh or twelfth, the window around them reaches back into the top ten, so those neighbours show up again. I will skip any record whose PlayFabId already matches a leader's playFabID in lc.leaders. Matching on identity rather than on position is more robust, and it also keeps the player's own row if it is missing from the top ten.

The test should set this up through the backend file. After a first sign-in, I set the first account's Rating to 975 and add eleven accounts at 1000, which puts the player twelfth. Then I sign in again, open the leaderboard and wait. The test should assert that the positions are exactly 1 through 12, with no gaps or repeats, and that Engine.Exceptions is empty.